Right now, if the periodic file cleanup throws partway through, its in-progress marker never gets cleared, so every later cleanup is silently skipped for the rest of the session. The exception can also bring the process down. Cleanup should be best effort: a failure must never crash the app or stop future runs.

The cleanup core restarts cleanupThrottleSw, then runs CleanupCoreDirs(baseDir) unless onlyPending is set, then CleanupCorePending, and only after that sets cleanupInAction back to 0. The existing comment already admits the problem: any exception from either call skips the reset. Whatever guards entry on cleanupInAction then treats cleanup as permanently running. Callers probably don't catch it either, so the exception can also end the process.

I'll wrap both calls in a try block. The reset goes in finally so it happens on every path, and an empty catch swallows the failure, because cleanup is opportunistic and the next run can retry. Catching inside each helper would spread the fix around and still leave a path that skips the reset, so I'm not doing that. The throttle stopwatch stays restarted before the try, so a failed run still counts toward the interval. A test should make CleanupCoreDirs or CleanupCorePending throw, then check that the method returns normally, cleanupInAction is 0, and the next cleanup actually runs.